When a region is hidden, the region scroll view's lock check and lock notice use the page position rather than the region's own index. With the first region hidden, the only page shows the wrong lock state and the wrong chapter number. It should show the second region's lock and "chapter 2".

Right now the view calls PlayerData.Instance.IsRegionUnlocked(_currentMapIdx) and sets unlockData.regionNum to _currentMapIdx + 1. That is only correct when every region has its own page in order. Once a region is hidden, for example the "tencent" one via Data.isHidden, the pages shift. Page 0 then shows the second region (Frontier), yet it is checked and labelled as region 0 and chapter 1. The fix is to resolve the page's real region index. I look up _regions[_currentMapIdx].region.Data.Name through MissionManager.GetRegionIndex and use that index for both the unlock check and the chapter number. I considered keeping a page-to-region offset, but that breaks if a region in the middle is hidden. A lookup by name avoids that.

The prev/next arrows stay tied to the page index, since they only concern pages. I still need to check that GetRegionIndex returns the full, unfiltered index that PlayerData uses for unlocks. A test should hide the first region, open missions, and assert three things: the label reads Frontier, the lock tip is active, and the title reads 第2章.